Some bank lines cannot be posted to the ERP today. A line that comes in with no description, whether it is a plain bank debit/credit slip or a havale/EFT/virman transfer, does not get through. A line whose counter currency is empty is treated as a foreign-currency line and gets a currency type and foreign amounts it does not have. Both kinds should post like any ordinary line: an empty description stays empty, and an empty counter currency means local currency. The posting code also leaves some COM objects unreleased, and that should be tidied up in passing.

In the bank debit/credit slip method, `aciklama` falls back to `accountSummaryItem.Description` when no other text applies. In the havale/EFT/virman method, `aciklama`, `yAciklama` and `cariAciklama` each fall back to `Description` when their own field (`GeneralExplanation`, `YevmiyeAciklama`, `CariBankaAciklama`) is empty. When `Description` is null, a null string goes through to the NetOpenX objects and into later string work. That is probably what stops these lines from posting. Coalescing each of those four assignments to `string.Empty` fixes it where the value first enters. When `IsPassDescriptionFromBank` is set, `GetDescWithLogicForHavaleVirman` still overwrites the value, so that path is unchanged.

The currency test reads `OppositeCurr != "TL" && OppositeCurr != "TRY"`. Both an empty string and null pass that test, so the dekont is marked `DovTL = "D"` and takes `OppositeCurrType` as its currency type. An empty counter currency should mean local currency. I could list "" next to "TL" and "TRY", but that would still let null through. Adding `!string.IsNullOrEmpty(OppositeCurr)` to the condition sends both cases down the local-currency path, and a real foreign code still takes the foreign branch as before.

While I'm in the finally blocks: the slip method releases `dekont`, `dbKernel` and `netopenSirket` but never `dekomas`. The transfer method releases `bankaHavaleEftVirman` and `dbSorgu` but not `BankaLogTra`. I'll release both, keeping the reverse-creation order the comments ask for. `dekomas` goes after `dekont` and before the kernel. `BankaLogTra` goes first, before `bankaHavaleEftVirman`. The cheque/note posting has the same kind of leak: a dekont is created on each loop pass and only the last one is released. It needs the previous object released at the top of each pass, and its comment has to say so.

Edge cases: the fallbacks only apply when the explanation fields are empty, so lines that carry their own text are unaffected. A description that is only whitespace is passed on as it is. The currency guard changes nothing for "TL", "TRY" or any real foreign code.

Tests should post three lines. The first is a bank line with a null description, and its two TBLDEKOTRA rows (B and M) should carry the amount with an empty ACIKLAMA1. The second has `OppositeCurr = ""`, and its rows should have DOVTIP 0 and the TL amount. The third is a havale/EFT transfer with a null description, and its TBLBNKLOGTRA row should hold the counter account, the absolute amount and an empty ACIKLAMA. In all three cases the helper should return an empty error string.